The main MDI window has no menu, so users cannot open the GDB tree viewer on its own. They can only reach it from the validation flow, which already supplies a path. Users want an entry in the main window that opens an empty viewer inside the MDI container, where they pick a geodatabase folder themselves.

Today MDIMain's constructor only marks the form as an MDI container and sets its title, size, start position and FormClosed handler. There are no controls. The TreeViewGDB form appears to have two modes. One takes a path and builds the tree right away. The other is parameterless and shows its own folder selector panel with a browse button. I want a MenuStrip on MDIMain with a "Visor GDB" item. I will assign it as MainMenuStrip so MDI menu merging works. Clicking the item creates the parameterless TreeViewGDB, parents it to this form, centers it and shows it.

I store the form in Program.fTreeViewGDB instead of a local variable. Other code, such as the double-click that opens the grid, probably relies on these static Program references. Each click creates a new viewer instead of reusing an existing one, and that is acceptable. A test should invoke the click handler and check three things: the new viewer's MdiParent is Program.fMain, the selector panel is visible, and the tree starts empty. After a model GDB is chosen through the folder dialog, the tree should get its nodes.